In the garage wheel screen, when a wheel order has already been delivered and the player equips a different wheel, the just-delivered wheel is swapped back in automatically. The automatic switch should happen only when a delivery actually finishes while it is being watched.

The method that checks the newest entry in theCar.WheelItems has two branches. While that entry's DeliverAt is in the future, it computes the remaining duration. Once DeliverAt has passed, it calls performUpgrade on the last index whenever PrimaryWheel is not that index. That else branch cannot tell a delivery that just completed apart from one that completed long ago. So whenever this check runs after the player has picked an older wheel as primary, the newest wheel is forced back on. That is probably what players see as their choice being overridden.

I'll add a private flag, awaitingDelivery. It is set in the waiting branch, and the delivered branch only upgrades when the flag is true. The flag is cleared right after, so the upgrade fires once per observed delivery. Comparing timestamps would be more fragile. The flag starts false, so a wheel that was already delivered when the component starts is never auto-equipped. That behaviour is intended, but it should be checked. A test should cover three cases: a pending order that finishes while the component is running equips the new wheel once; a later manual change of primary wheel sticks; and a wheel already delivered at startup is not applied.